In the guild screen, the option button does not work as expected. It either does nothing, because the button never gets a click handler, or it opens the management part instead of the guild options. Players should be able to reach the guild options from this button.

Two things are wrong with the option button. The setup code near where _goGuildManagementBtn and _goGuildShopBtn are created registers click handlers for the other guild buttons through fcUIEventButtonClick.AddCompoent, but it never does this for _strGuildBtnOption. So clicks on that button probably never reach the click dispatch. The handler also has a branch for _strGuildBtnOption, and that branch calls ChangeScene(8, (int)fcE_GUILD_PART.Managment), which looks like a copy-paste from the management branch.

I'll register the button the same way as its siblings and assign the result to _goGuildOptionBtn. That field needs to be declared, which I still need to check. I'll point the branch at fcE_GUILD_PART.Option. I'm not adding a UIToggle lookup or a label, because it's unclear whether this button is a toggle tab like the others. I also need to confirm that fcE_GUILD_PART.Option exists and that scene 8 handles it. A test should click the option button and confirm that the Option part opens and not the management part.